Customer invoice items and voucher items are registered in the entity catalogue without any manager, so generic code that looks up a manager by entity type cannot load, save or otherwise handle these items on their own. They should be handled like customer invoices and vouchers. Separately, reading a nested property value by dotted path is awkward to call: it should be usable directly on any object, without spelling out the helper's static class at every call site.

In the entity registry, CustomerInvoice and Voucher each have a manager interface next to them, but CustomerInvoiceItem and VoucherItem are entered with null. Anything that goes through this table to find a manager for a type probably gets nothing for these two and either skips them or fails. I want the items to be first-class entities. So each entry should point at its own manager interface, ICustomerInvoiceItemManager and IVoucherItemManager. The other option is to route item requests through the parent's manager, but that would put a special case into the generic lookup, and where the table names a manager it already follows one pattern of one entity, one manager. The FriendlyName values stay as they are.

Those interfaces, and classes that implement them, still need writing in other files, along with whatever registration resolves manager types to instances. I need to check that the resolver does not treat a non-null manager type as a promise that an implementation exists. I also need to check what currently handles these entries precisely because their manager is null, since that code will no longer take the null path.

For GetPropertyValue, making the entity parameter `this` turns it into an extension method on object. The dotted-path walk and its null checks stay the same. Existing static calls still compile. The class must be static for this to build, which I should confirm. Because it extends object, it will appear in IntelliSense everywhere. It could also clash with another GetPropertyValue of the same shape, so I'll search for one.

Tests should check that looking up a manager for each item type gives the new interface, and that the extension call on a nested path, including a null part along the way, returns the same result as the static call.